Database connections opened for transactional work in UpdateWPTOrderStatus and similar methods are not being closed once the transaction finishes, so connections leak and the pool can run dry under load. Every connection opened for these transactions should reliably be closed afterwards.

Right now UpdateWPTOrderStatus gets its transaction from _dbDataSourceHelper.BeginTransaction. The finally block closes the connection only when tran.Connection is not null. The likely cause is that with common ADO.NET providers, such as SqlClient, a transaction's Connection property becomes null after Commit or Rollback. The body probably commits or rolls back before the finally block runs, so the null check fails and Close is skipped. The connection stays open.

The simplest fix is to keep the connection in a local variable right after BeginTransaction and close that local in the finally block. I prefer this to reordering the commit and close, because it leaves the transaction logic alone. If BeginTransaction throws, the local stays null and nothing is closed, which matches today's behaviour. The same pattern appears in BeginTransactionAction and in both GARNOREX refund methods, so they need the same change. A test should check that the connection is closed after both a successful commit and a rollback caused by an exception.